Under Mono, the column headers of the depots grid are drawn too short for their 16-point font, so the titles do not show. The headers should appear at a usable height on Mono as well as on .NET, so users can read what each column holds.

Right now dgvDepots sets a 16-point Microsoft Sans Serif header style and uses ColumnHeadersHeightSizeMode.AutoSize, leaving the height to be measured from that font. .NET does that measuring, but Mono does not apply AutoSize to headers. It also writes a cell's text only when a whole line fits, so the header titles stay invisible. The form base class is gaining a paint-time filter for Mono grids, but that work is general. For this designer-built grid it is simpler and more predictable to give the header an explicit height of 36 and switch to DisableResizing, so the designer value holds and does not depend on a runtime's auto-sizing.

The catch is that 36 is fixed. If the header font grows, this number has to be revisited, because nothing will enlarge it any more. Other screens with large header fonts probably need the same treatment and still need a look. A test should open the view and check that dgvDepots.ColumnHeadersHeight stays at 36 and that the header row is tall enough for a line of the 16-point font.